Several test fixtures each build the scaffolding that MyExceptionManager needs to show screen messages. That scaffolding is the EZGUI_Camera with a Camera, ConnectRolling, the MessageNoteText prefab's SpriteText, and MyExceptionManager under MessageRoot. The copies have drifted apart slightly. The setup should live in one shared place so the tests stay consistent.

In this test, the setup before the first frame adds GameTimeManager to Net_Control. It then creates an EZGUI_Camera with a Camera and a ConnectRolling object. It adds a SpriteText to the loaded MessageNoteText prefab and parents a MyExceptionManager object under a new MessageRoot. The same block appears in the clan screen-messages helper, the plugin test, a private ScreenMessages in another job test, and one HouseUI helper, with only the local variable names differing. I want one helper on BootAndLoginTests, ExceptionManager, that builds this and that all of these tests call.

HouseTests.HouseUI also needs EZGUI_Camera as the parent of "UI Container". Once it calls the shared helper, it has to find that camera by name instead of creating its own. Then the second HouseUI can delegate to it instead of repeating everything. Two points need care. The shared helper must not run a frame itself, because every caller runs PlayerLoop.RunFrame(0.02f) after it. And no caller may end up creating a second EZGUI_Camera. The tests should still show their messages as before.